The Exchange user selection dialog does not work yet. Typing a name and pressing the search button does nothing: no users from the Exchange directory are listed. Pressing OK neither closes the dialog with an OK result nor tells the caller which users were chosen. The dialog should look up the typed text in the directory and list each matching user with name, department and address. OK should close it with an OK result and return the selected users, so that callers such as the example program can use them.

At present the constructor creates an ExchangeService for Exchange2007_SP1 with default credentials, and btnOK_Click is empty. As far as the constructor shows, nothing is wired to btnSearchUser. The search therefore never runs, and the caller has no way to get the users picked in tvResults.

I'll hook btnSearchUser.Click to a handler in the constructor. The handler first clears ndOrganisation. It then trims txtSearchUser.Text and returns at once if the result is empty, so a search for only blanks leaves an empty list. Otherwise it calls ResolveName with DirectoryOnly and contact data included. For each NameResolution it adds a node with a running number formatted "D8", then cells for the mailbox name, the department and the address. The mailbox goes in Tag so OK can read it back. Contact may be null, so I read Department with ?. and don't assume a contact. Finally I expand ndOrganisation.

btnOK_Click builds SelectedUsers from tvResults.SelectedNodes, keeping only nodes whose Tag is an EmailAddress, so the organisation node itself drops out. It then sets DialogResult to OK and closes. SelectedUsers needs a public getter with a private setter. The caller sets the service through ExService, as the example program and the test do, and I should check that this property feeds _service.

The test should cover three cases. A partial name lists the matching users with numbering, name, department and address. A blank search empties the list. A single selection taken with OK gives DialogResult.OK and exactly that one address in SelectedUsers.